The client data lookup class can find collection items by item id and stamps by id. It has no way to look up a single item, game item, avatar, skill, awoken skill or collection group by its id. It also cannot list what a skill or awoken skill targets, or which items a given collection asks for. UI code that needs these records has to dig through the raw client data lists itself. Callers should be able to fetch these records by id the same way they already fetch stamps and collection items.

Today the static class in Cyvarix.Common reads from _clientData. It answers a few questions through small helpers. One returns every CollectionItemData whose itemId matches, using FindAll. GetStampData returns the StampLargeData with a matching id, using Find. Both guard against a null list by falling back to an empty new list, so a missing table gives null or an empty list instead of throwing. Most other tables on _clientData have no accessor: items, gameItems, avatars, skills, skillTargets, awokenSkills, awokenSkillTargets, collectionGroups. The other direction of collectionItems, keyed by collectionId, is missing too.

I'll add accessors in the same style rather than building dictionaries or a cache. The existing helpers scan lists linearly. Matching them keeps the null handling the same and adds no start-up indexing or invalidation when _clientData is reloaded. If lookups turn out to be hot, indexing can come later for all of them together. Single-record lookups by primary id use Find and return null when nothing matches. The one-to-many relations use FindAll and return an empty list: targets by skillId, targets by awokenSkillId, collection items by collectionId. The collection-by-collection helper needs a different name from the existing per-item one. I'm assuming the field names (id, skillId, awokenSkillId, collectionId) exist on those data classes, and I still need to confirm that.

Edge cases are the null table and the unknown id. Tests should pin down several things. A null or empty table gives null from the single getters and an empty list from the list getters. A known id returns the matching record. The list getters return only rows with the matching foreign key. Callers will need to handle a null return.